The FortiOS configuration file-dialog filter string is copied literally into several view models, including the LAN download save dialog. Copies can drift apart when one is edited. Every config open/save dialog should use one shared definition, so they stay consistent.

Right now the LAN save path in LanViewModel passes the literal "FortiOS configuration (*.conf;*.cfg;*.txt)|*.conf;*.cfg;*.txt|All files (*.*)|*.*" to _dialogs.SaveFile. ConfigSlotViewModel's browse and BatchViewModel's add-files and pick-target dialogs carry the same literal. If someone adds an extension in one place, the others quietly disagree. I'm pointing all of them at MigrationWizardViewModel.ConfigFilter. The wizard is the natural owner, since the batch pick-target and template dialogs already use its title keys. The same pass covers other repeated literals: a template filter, a script filter on ToolOutput, and size caps on InputFile. The LAN code only needs the filter.

The suggested file name and the cancel-returns-null handling stay as they are. A test should check that the shared constant keeps the exact current filter text, so the dialogs behave the same as before. Any other place that still carries its own copy of the literal probably needs a look too.